The drag-resize code in the canvas mouse handling is hard to follow in two places. The comment on resetting leftClickPoint puts "after the loop" mid-sentence, so it reads as if the placement causes the per-event delta. In the Size_NS wrapping-label case, the no-group explanation sits in a separate branch that only restates the default. Both should read clearly, with resize behaviour unchanged.

In the move branch, leftClickPoint is reset to the current mouse position on every MouseMove, so each event applies only the distance moved since the previous one. The comment is correct, but the clause about the reset coming after the loop is squeezed into the middle. That makes it sound as if its placement explains the incremental delta. In fact these are two separate facts. The reset makes deltas incremental, and putting it after the loop gives every selected element the same delta. I'll split them: first the incremental-delta explanation with its 100/103/108 example and the runaway warning, then a closing sentence on why the reset sits after the loop. The code there stays as it is.

In the Size_NS handling for an ILabel with ctbp.isWrap, _goingLineWidth becomes true only when transformGroup_Left exists and the angle check matches. When there is no group, an else branch sets it to false with its own comment. I want to drop that branch and move its explanation into the comment above the if: a label with no group is unturned, its lines run across, and a vertical drag changes height. This only keeps behaviour if _goingLineWidth is already false by the time this code runs. Before removing the branch I have to check where the flag is cleared, probably at mouse-down or mouse-up. If it isn't cleared there, the explicit assignment has to stay. A test should drag a wrapping label with no transform vertically right after dragging a turned one. It should pin that the height changes, not lineWidth.